The RV32 test setup is written twice. The tool-chain tests and the GDB-server session tests each register the riscv64-unknown-elf tool chain and build an MCU32R project by hand, and the startup assembly is shared across classes as a loose constant. The two copies can drift, and a fix in one will not reach the other.

Separately, the HR32Bit new-project test quietly adds a startup file whenever the template lacks one. That hides the case where the template stops shipping its own startup file.

I want one shared RV32 setup, and new-project tests that rely on the template's own startup file.

Right now this test class has two private helpers. Rv32ToolChain writes the riscv64-unknown-elf registry key through `ide`, using `chains.Rv32` as the path. Rv32Project rewrites IdeJobs.Project for MCU32R, swaps in mcu32r_startup.S and adds the ToolChain element. It then lays out main.c, inc/app.h and the startup file with ide.Folder. The GDB-server RV32 Session in another class repeats the same registry call and the same chain of Replace calls. The only difference is that it also swaps the DebugTool. It reaches back here for Rv32StartupS, which is why that constant is internal.

The cleanest home for both helpers is the fixture class that already owns `Ide` and `Rv32`. Both test classes hold that fixture as `chains`, so Rv32ToolChain(type) and Rv32Project(name, tool) can live there and use the fixture's own Ide.

For the folder layout I'll call the IdeJobs.DemoProject helper being introduced alongside. It takes the project text and a startup file name and contents, and returns the project path. With that, Rv32StartupS is only used inside this file and can drop back to private.

I considered keeping the helpers here and making them internal static. That would need the Ide and the Rv32 path passed in on every call. The fixture already carries both, so moving the helpers there is less plumbing.

There is one thing to check. The helpers now register and create folders through `chains.Ide`, while the tests here still run commands through `ide`. Before, Rv32ToolChain went through `ide` directly. That only works if `ide` is the fixture's Ide, or at least shares its registry and root. I need to confirm that before relying on it.

Rv32Project gains a debug-tool parameter, because the GDB-server callers need OpenOCD and similar tools. The existing RV32 tests here pass "Emulator". Replacing "<DebugTool>Emulator<" with the same text changes nothing, so those two tests keep their old project.

The GDB-server Session shrinks to two calls: chains.Rv32ToolChain("GCC") followed by GdbServers.Session with the project path. That depends on GdbServers.Session taking a finished project path rather than a name plus startup pieces.

NewProject currently builds a List. It adds "new HR32Bit", then adds mcu_startup.S only if Templates/Projects/HR32Bit has no *_startup.S file, then text.c, then the commands. That fallback makes the build tests pass even if the template loses its startup file, which is exactly the regression they should catch. Probably the template now ships one.

So NewProject becomes the new command, the text.c add, and the commands, with no probing of the template folder. The clang-llvm and clang-es32cc tests then no longer need mcu_startup.S in their file folders. With List gone, the System.Collections.Generic import can go too.

The tests should pin down a few things. Each RV32 test still registers its own tool-chain type: GCC for the QEMU debug test, LLVM for the clang build. The clang tests must build a freshly created HR32Bit project with nothing added but text.c. If the template ever lacks a startup file, those builds should fail rather than be patched over.

The RV32 debug test should still stop at main.c:6 and read memory at 0x20000000. The GDB-server RV32 sessions should behave as before now that they share the fixture's setup.